The shared library namespaces that the SydeTor description-service code depends on are moving from PelnoLor to EHCoDIA. TransmissionDesc still imports and refers to the old name, so it falls out of step with the renamed libraries. It should use the new namespace and naming throughout.

TransmissionDesc imports PelnoLor.BaseLib.GBO.Interfaces, probably to get ITransmissionDesc or related GBO interfaces. Its summary names the PelnoLor Envelope Curve Standard 2007, page 36. The GBO base library is being renamed to EHCoDIA, so this using directive should point at EHCoDIA.BaseLib.GBO.Interfaces. The doc comment should say EHCoDIA Envelope Curve Standard so the wording matches the sibling classes. Page 36 stays as it is. The DraroRex and CoDIA imports are unaffected.

I'm doing this as a plain namespace swap rather than adding aliases or keeping both names, because the same mechanical rename goes through CurveSetDesc, MeasurementDesc, DtmInfoDesc and the provider code. Those also include fully qualified calls such as EHCoDIA.Trace.CatchedException and cref attributes in doc comments. Any leftover PelnoLor references across the project still need a search. The check that matters is that the project builds against the renamed assemblies with no unresolved PelnoLor names. Behaviour should not change.